The monitoring tests do not catch a real fault. A serial port raises DataReceived on a secondary thread, and a debugger makes window access from that thread throw. The tests raise the event on the test's own thread, so handler code that touches the window from the wrong thread still passes. The tests should deliver each controller line the way the port does and fail whenever the handler touches controls from the wrong thread. A further case is also missing: a reading that cannot be turned into a temperature must show the status label red, not leave it green.

The fixture connects a socat cable and writes controller lines into its far end. Mono on Linux never raises DataReceived, so Send raises it by calling the port's non-public OnDataReceived through reflection. That call runs on the test thread, which is also the thread that owns the form. Any handler code that updates the window directly, such as the call to Connectors after a version line, therefore looks correct in the tests. On a real port the same code runs on a secondary thread. Under a debugger it throws, and without one its behaviour is undefined.

I will keep the reflection call but run it on a new thread and join that thread. Any TargetInvocationException is caught and its inner exception is asserted to be null. This gives a clear message if the handler throws outside its own try. The handler has its own catch, though, and a cross-thread exception thrown inside that try is probably swallowed there. In that case the assertions on the labels are what actually catch the fault. I will also turn Control.CheckForIllegalCrossThreadCalls on in set-up, because a test run has no debugger to turn it on. The flag is static, so teardown switches it off again and other fixtures are not affected.

The handler will hand window work over with BeginInvoke and not with Invoke. Invoke from the secondary thread would wait for the form's thread. Here that is the test thread, blocked in Join, so the two would deadlock. With BeginInvoke the work is queued on the form's thread. After Join I call Application.DoEvents so that the queued work runs before the test checks the labels. This probably depends on the form's handle already existing when Send runs, and FormTest is worth a look to confirm that.

Alongside this I will add a case to the temperature test. After a valid AC2 reading turns label_MTC2s green, sending "AC2=0" must turn it red. A value that cannot be converted to a temperature counts as outside the limits, and it must not leave the previous green showing. The test should pin down that the label text and colours end up right when lines arrive on a non-UI thread, and that this AC2=0 case gives red.